The routine that draws one input pin's graphics in a block symbol takes that pin's record in a parameter called `Devices`. The name is plural and suggests a collection of devices, when it actually holds a single input record: its name, tag, connector, type and pin type. The output-side builder has the same problem with an unclear parameter name, and the calling routine uses cryptic locals. I want these names to describe what they hold, so readers can follow how the symbol text and layers are built. Drawing output must not change at all.

`BuildBlockGraphics` receives one `Inputs` record, named `Devices`, and reads five fields from it. It takes `Name` as the default pin label, and `TagString` replaces that label in `ConceptLowDetail` mode. It joins `Name`, `Conn` and `Type` with string-table separators to form the hidden value that links the symbol back to its record. It filters `GlobalSignalTypesCollection` on `Type`, and in `FunctionalBlock` mode it uses `Type` as the starting layer name. It draws `Conn` as the connector text in `FunctionalBlock` mode. It compares `PinType` against a string-table value to decide whether the connector arc and its attributes are created. The deferred branch builds a second joined value from `Name`, `Conn` and `Type`. Every one of these reads treats the parameter as a single input pin.

There is no functional bug here, only a misleading name. A reader who sees `Devices.Type` expects a collection or a device object, not the signal type of one pin. The same confusion runs through the sibling code. `BuildBlockFigures` takes its `Outputs` record as `__Conn`, which differs only by a prefix from `Conn`, the name of a field on that record. The caller holds the bottom coordinate in `lG` and uses `lY` where a counter value is set to 1. I am renaming the parameter here to `input` so it matches `output` on the other side. The other renames belong with it, so the input and output builders and their caller read the same way.

I am considering other approaches the code might suggest, such as renaming the `Inputs` type itself or giving the method a different signature. Both reach well beyond this file into data-access code and every consumer of that type, for no gain in clarity over naming the parameter properly. The rename stays inside the method body, and nothing the method writes into the drawing changes. I am also leaving the other PascalCase parameters, such as `CorrectXPos` and `NewBlock`, alone so the change stays focused on the misleading one.

C# has a few edge cases to check. I need to confirm that nothing else in scope is already called `input`, such as a field on the enclosing class or a local later in the method. A local with that name would fail to compile, and a field would be hidden and could read differently. Callers normally pass arguments by position, so they are unaffected. I still need to search for any call that names the parameter, as in `Devices: ...`, because that call would stop compiling. In the caller, renaming `lG` to `bottomY` has to cover every use, including the comment about midpoints that depend on it being zero. `lY` becomes `componentCounter`, and every place it is assigned or passed needs the same update.

Other parts of the change go beyond this method. These are the `__Conn`-to-`output` rename throughout `BuildBlockFigures`, including its two `fieldList` constructions and the `displayName` selection, and the two local renames in the calling routine. None of them changes a string-table lookup, a condition or an order of operations.

Since behaviour must stay identical, a test should fix the visible output for a known record. Take one input with distinct `Name`, `TagString`, `Conn`, `Type` and `PinType` values and build the block in `FunctionalBlock` mode and in `ConceptLowDetail` mode. Then check the pin label, the joined hidden value, the connector text, the chosen layer name and whether the connector arc appears. Repeat with `PinType` equal to the string-table value at id 180940, so the arc and its attributes are skipped. Run the same checks on an output record for the other builder, and compare all results with the values produced before the rename.